The coin-amount formatter is called as `mp.bds` from number-input pages, chip labels, result banners and lobby tests. The name says nothing about what it does. Callers should reach it under a name that says it produces grouped coin text, so readers stop guessing.

In UITakeCoinInputNumPages, after each keypad press the display is set with `mNumText.text = mp.bds(mNowNum)`. The 18-character cap on key input checks the formatted text rather than mNowNum, and the comment above that cap also says "bds". The same call is used in the sibling input pages, in the Game5/Game12/Game13/Game21 labels, in the "k" shorteners and in the lobby test assertions. None of these sites change behaviour. The only problem is the unreadable name, which makes every caller opaque.

I'll point every caller at `CoinFormat.Grouped`, which produces the same text. Editing the call sites one by one would leave the old name in some places. The comment about the cap also needs to name the new method, since it describes which characters count toward the limit. The tests compare `UIPlayerInfo/mChipsText` against the formatter's output, so they should switch too. That way they keep asserting the same string. Switching the Game19/Game21 close handlers from `mn` to PageManager is a separate renaming from the formatter one. I still need to check the remaining files for any leftover `mp.bds` references.